Across the WPF app, types are spelled with full namespaces or aliases where a plain name would read fine, and this account service repeats System.IO.Path for every path join. The code should read cleanly with short type names, and its behaviour must stay exactly the same.

In this service, HadLocalAccounts checks whether the legacy accounts file exists under Storage.Folder. The chat migration builds a from path for the old local account id and a to path for the server user's id, both through System.IO.Path.Combine. It then moves the history only when the source exists and the target does not. The full qualification was probably there to avoid a Path name clash, possibly with a WPF type. Similar aliases and long names are coming out of the view and service files in the same cleanup, so I want plain Path here too.

The risk is that a bare Path resolves to a different type. Before dropping the prefix, I still need to confirm which usings and global usings apply to this file. A clean build is the main check. Beyond that, a test should confirm that HadLocalAccounts and the migration still find and move the same files, including the rule that an existing target is never overwritten.